When the Redis server is unreachable the first time the Redis cache provider is used, it reports RemoteCacheUnableToConnectException, which is expected. But it keeps reporting that same failure on every later call, even after the server comes up. The process has to be restarted before caching works again. A Redis server that starts late or restarts should not take the cache down for the life of the application. The next call after the server is reachable should connect and work normally.

The provider shares one ConnectionMultiplexer through a static Lazy, and there is a second Lazy built in the same way further down. Both use the default thread-safety mode. In that mode, when the factory throws, the exception is cached: every later Value rethrows it and the factory never runs again. So the first failed connect, wrapped as RemoteCacheUnableToConnectException, becomes permanent for the whole application domain. The doc comment describes the unreachable case but not what follows it.

I plan to construct both Lazy instances with LazyThreadSafetyMode.PublicationOnly. That mode does not cache exceptions, so the next access runs the factory again. I could instead write a lock-and-retry holder or swap the Lazy out on failure, but that adds more code for the same result. The cost of PublicationOnly is that several threads racing on the first access may each build a multiplexer, and only one of them is published. I accept that, because it only happens until a multiplexer is first published. I will also update the comment to say that the next call tries again.

The connection is static, so the test needs a fresh application domain whose config file points Redis.ConnectionString at a port where nothing listens. I get a free port by binding a TcpListener to port 0 and then stopping it. A MarshalByRefObject runs GetValueOrDefault inside that domain and returns either the value or the exception's type name as a string, so nothing has to be serialized across the domain boundary. The test pins down this sequence: the first read fails with RemoteCacheUnableToConnectException, then redis-server starts on that port, and the next read returns "built". Starting the server that way means moving the start-and-wait-for-listening logic out of the fixture into an internal StartRedis helper. The test kills the server and unloads the domain at the end.